Two spots in the server connection helper declare throwaway variables that add nothing. One holds the @@servername result before it goes into the cache field. The other is set to an empty string and then overwritten at once in ConnectionString. Tidy both up without changing behaviour.

When the server name is resolved, the scalar from @@servername is cast to a string. It lands in a local named s and is then copied into m_InternalServer. The ConnectionString getter sets sConn to an empty string and replaces it right away with the formatted "Data Source=" text. Neither intermediate step does anything. I'll assign the cast result straight to m_InternalServer and declare sConn with its formatted value. I'm keeping the cast rather than switching to a safer conversion, because this is tidying only. The existing comment already describes how a null result leaves the cache empty, and that behaviour should stay as it is.

Nothing else in the file has to change. The try/finally disposal and the integrated-security branch stay the same. A test should check that ConnectionString still begins with the Data Source segment for the current Server. It should also check that credentials are left out when IntegratedSecurity is true.